Reading a FoxPro table (a DBF with an FPT memo file) through the DBFCDX driver does not work. The driver reports errors and error subcodes, and tags memo blocks by type, using names this library does not define. So its error paths cannot report through the existing error and subcode enums. The driver should report in terms that existing error handling already understands, with memo text read correctly. Import jobs that open such tables shared, read-only, with code page ISO-8859-1, should get their records and memo contents back.

The subcode enum currently ends at E_ZAP, and all of its members take implicit sequential values. The general error enum has codes such as ERR_STROVERFLOW = 3, ERR_NUMOVERFLOW = 4 and ERR_UNSUPPORTED = 30, and also ERR_OPEN, ERR_READ, ERR_WRITE and ERR_CORRUPT. The FoxPro memo driver raises its own codes and subcodes, and none of those names exist here. That gap is why it cannot plug in.

For the general codes, I make the driver's names aliases of the existing values: FLS_ERR_FOXOPEN is ERR_OPEN, both read codes are ERR_READ, and so on. This way a caller that tests for ERR_READ still catches a memo read failure, and I add no parallel code numbers. FLS_ERR_FIELDSPEC has no named counterpart, so it takes 1, the argument error.

The subcodes differ. They are the driver's own numbers, so they get distinct values: 3000 plus the number in the name, with 3100 and 3101 for the generic unsupported and out-of-memory cases. I still need to confirm that E_ZAP's implicit value stays well below 3000, so nothing collides. I also add aliases to the memo datatype enum, in a separate file, so the driver's block type names map onto the existing ones.

One edge case comes with aliasing. For an enum value that has several names, ToString may return any of them, so log text could show either name. Anything that compares by value is unaffected.

A test should build a small FoxPro DBF with an FPT memo file, open it the way the import does, and check the field values. That includes a deleted record, a negative number and a logical field. It should also check that the memo text comes back intact from Latin-1 bytes. It is also worth asserting the alias and subcode numeric values directly.